The settings controller calls service members whose names hide what they do. The Disconnect action calls ConnectAsync, which actually removes the store's connection. These members are leaving the public service interface, so the controller has to use the clearly named operations instead, while the OAuth callback, disconnect and connection test keep working exactly as before.

Today the OAuth callback action calls ProcessOAuthCallbackAsync(state, code). The Disconnect action calls ConnectAsync(storeScope), which according to its own documentation deletes the token, the manual token and the company data. The nested TestConnectionAsync calls _m_api.SyncCompanyAsync. The service interface is dropping all three, so the controller has to move to CompleteOAuthAsync, DisconnectAsync and TestConnectionAsync. I am not reworking the actions themselves. In the service, CompleteOAuthAsync now forwards to ProcessOAuthCallbackAsync and DisconnectAsync forwards to ConnectAsync. That keeps state consumption and the fallback for a store without its own connection exactly as before, so a one-name swap in each caller is enough.

The easy mistake is argument order. CompleteOAuthAsync takes (code, state), the reverse of the old call, and both are strings, so the compiler will not catch a swap. The third tuple element still goes into missingConfiguration and drives the same redirect branch. I still need to check that whatever _m_api is exposes TestConnectionAsync with the same (company, info, error) tuple. Tests should check that a callback with a valid code and state succeeds, and that Disconnect clears the stored token for the active store scope.